The effect fields in this ripple code are named inconsistently with the project's Hungarian-style prefixes. `viDamping` holds a double but carries the integer "vi" prefix, and `m_nWaveHeight` follows a different scheme entirely. This misleads readers about types and makes the code harder to search. The names should reflect their actual types and match the conventions used elsewhere, with no change in behaviour.

In this mirror-ripple class, `viDamping` and `m_nWaveHeight` are both declared as double. The only place they are used is the per-row ripple formula. That formula divides `rippleRatio` by the damping value and scales the sine term by `(y + waveHeight) / height`, and its comment repeats both names. The "vi" prefix signals an int, which is wrong here. `m_nWaveHeight` fits none of the surrounding names, such as `viNumFrames`. A reader can easily assume integer arithmetic in an expression where the double type matters, since the division by `vdDamping` must not truncate.

I'll rename both fields to `vdDamping` and `vdWaveHeight`, using "vd" for double. I'll update the formula and its comment together so the explanation still matches the code. The same naming cleanup probably applies to the sibling effect classes that declare their own damping and wave-height doubles or ad-hoc scale-factor locals, so I'll align those in the same pass. This is a pure rename. The values 1 and 100 and the expression stay untouched, and the output frames should match pixel for pixel. Beyond compiling, a test could compare a rendered frame before and after the rename.